Two things go wrong in the main window. Importing plants from another project database opens that database without the application's group file, user and password, so the import does not use the login the app runs with. And triggering edit mode while a distribution-plan window is open should leave the mode as it is, quietly, instead of running into the refusal.

In the import handler, `projektDB.Open(ofd.FileName)` passes only the file name. The rest of the application works with `Anwendung.Gruppendatei`, `Anwendung.Benutzer` and `Anwendung.Passwort`, so I pass those as well. I still need to check that `clsDatabase.Open` takes those arguments in that order.

The mode rule is now phrased the other way round. The `EditorModus` setter throws when the new value is `Bearbeiten` while `VerteilerplanManager.Instance.IsFensterOffen` is true, and the throw happens before any state changes. `OnEditiermodusAktivieren` calls `ResetToEditModus`, which probably sets that mode, so with a plan window open the handler would hit the exception. The comment I add says `ModusEditButton_Click` already refuses this case, and I keep the handler consistent with that.

I check `IsFensterOffen` up front rather than catching the `ArgumentException`, because the condition is cheap and known ahead of time. `ResetSubButtonsCheckedState` still runs before the early exit.

A test should cover both cases. With a plan window open, firing the handler leaves the mode unchanged and throws nothing. With no window open, the handler switches to Bearbeiten.